The RAM optimization checkbox in the tweak form only works one way. Clicking it always writes an IoPageLockLimit value sized to the machine's memory, even when the click is meant to turn the tweak off. Once the box has been ticked, there is no way to undo the optimization from the UI. Clearing the checkbox should switch the tweak off by writing 0 to IoPageLockLimit. After that, a fresh scan of the form should show the box unchecked, so the checkbox reflects and controls the real registry state.

Right now chkIOPageLimit_Click ignores the checkbox state entirely. It switches on IOPageLimit and writes IoPageLockLimit under the Memory Management key: &H1000 for 0 to 64, &H4000 for 65 to 128, &H10000 for 129 to 511, and &H40000 otherwise. The handler runs on every click, so unchecking the box rewrites the same tuned value instead of reverting it. That is the whole bug. The tweak can be applied, but never removed.

The fix is to branch on chkIOPageLimit.Checked. When it is checked, the existing memory-size table runs unchanged. When it is unchecked, the handler writes 0 to IoPageLockLimit. Other tweaks in this form may delete the value on disable. I'm writing an explicit 0 because it uses the same Set_DWORDRegValue helper, and a zero value reads naturally as "off". Whatever scan populates the form probably treats a non-zero IoPageLockLimit as enabled. I still need to confirm that 0 really makes the box come up unchecked on the next load. The StatusBar_Text message stays the same for both branches, though it still says the optimization "had been applied" when the user has turned it off.

For tests, the existing parameterised RamOptimizationSetsIoPageLockLimitByMemorySize test has to set chkIOPageLimit.Checked = True before raising the click. Without that it would hit the new off branch. I'll add a test that sets IOPageLimit to 2048, checks the box and clicks, then unchecks and clicks again. It should assert that IoPageLockLimit is 0, and that a freshly scanned form shows chkIOPageLimit unchecked. That last check ties the registry value back to the UI state.